The dimension makers and other drawing widgets can only read the mouse position and Ctrl/Shift state through members each widget carries. Mouse input and key state should come from one shared source, so code outside widgets, such as entity view models, can read them too.

In DimAngleMaker, the snapped third point in phase 3 comes from this.GLMouse.Pos2D, and the miDefault flag in phases 1 and 2 comes from this.UI.CtrlPressed. Both are instance members the widget base hands down. That works inside a widget but not in a view model, which has no widget. A profile view model that needs the mouse's world position to find its closest segment is one example. The viewport has one mouse and one keyboard, so one shared static source for position, buttons, dragging and handler dispatch fits. Passing the widget around instead would not.

Once the mouse and UI state are static, every maker that reads them through this must read them directly. That includes the arc, ordinate, segment, circle and bendline makers. Nothing should change in behaviour. The Ctrl choice of miDefault, and the phase advance when both segments are set, must still work as before. A test should pin down that Pos2D is the panel's last pixel position mapped to world coordinates. It should also check that a Ctrl press is still seen in phase 2. Old members on the widget base probably need removing so no stale per-instance copy remains.